The service operations that take a request object or array (in Common, CurrencyPair and SpecialDays) have no tests. One of them is broken today. Saving a dealer's favourite that holds a single pair builds an INSERT whose VALUES list is never closed, so that save cannot succeed.

The single-pair save should produce a well-formed INSERT. Each of these operations should also be tested through the service the way a client calls it, with requests passed as JSON. That way the SQL they build and the answers they return are pinned down and future breakage is caught.

The existing tests in this class call operations through Get with plain parameters. They check the rows served back and the SQL captured in _b.SqlOutput. The operations I want to cover take a request object or array instead. Each such parameter travels as JSON in the query string under its own name. So I want a small helper that takes name/JSON pairs, escapes each value, and appends them to the operation before calling Get. Some operations take two such parameters, for example Volsurf_Date_OverrideRequest alongside Volsurf_Date_OverrideResponse, so the helper accepts any even number of strings rather than exactly one pair. This reuses the existing call path instead of adding a second way to reach the service.

Walking CurrencyPair's SaveFavouriteNameOfLoginMappedPairs turns up the real fault. In the branch that inserts a single pair, the VALUES line ends with @GlobalServerDate,'Y' and no closing parenthesis. The column list is closed, but the VALUES list is left open, so the statement is malformed. The fix is one character on that line. The test for it asserts that "@GlobalServerDate,'Y')" appears in the SQL for a single pair. For a comma-separated list it looks for the per-pair parameter @arrCCY=USDJPY, and in both cases it checks that the date parameter comes through as 15-Dec-2026. The list path probably builds its rows differently, and I only pin what it binds.

For the rest I pick inputs that separate the interesting branches. InterpolationNew on money rates at 30, 60 and 90 days gets one case per method: straight line, cubic spline and least squares at 45 days. A fourth case at 120 days checks that the value stays flat past the last maturity. I assert only with StartsWith, because the spline and least-squares values carry long decimal tails. CheckPairIsLockedForLogin needs four cases: the caller's own lock with no reason, another user's lock (DIFFUSER), any lock when blnCheckBySameUser is false (also DIFFUSER), and a pair with no lock (NODATA). DeleteFavouriteNameOfLoginMappedPairs answers 1 when the favourite exists and 2 when it does not. GetDealerFavoritePairs needs a named favourite and ALL.

On the SpecialDays side, CheckSpecialDayDefinedForCurrencyPair should return the override's id, days and fixing date when one matches. When none matches it should return -1 in each field, and the request type should be reported as TRADERS either way. SaveSpecialDaysOfCurrencyPair must update by the existing ID when the date is already held and insert under the next ID otherwise, so the two dates 2026-12-24 and 2026-12-31 cover both paths. GetSpecialDaysOfCurrencyPair splits "EUR - USD" into the patterns EUR - %%% and %%% - USD, and I check that those parameters are bound. SavePairFamilySpread without an identity column should take max PFS_Id plus one, so a stored 7 should give '8'.

Several operations check the schema first. For those the fixtures need the supporting rows: COLUMNPROPERTY for IsIdentity, and sysobjects for the favourites table. Otherwise the code takes a different branch than the one under test. CheckSpecialDayOfTraderCurrency reads a procedure's result, so I feed one row and then none, and expect true and then false.

The assertions stay on fragments that carry meaning: parameter bindings, WHERE clauses, the ID chosen, and the key-ordered JSON fields. They avoid whole statements, so harmless whitespace changes in the SQL builders don't break the tests.